The project does not build: the history check that counts cars with complete stint laps fails to compile at its Count call over laps.Values. It should compile again and still count cars exactly as before, because the half-the-cars threshold depends on this count.

The check counts entries in laps.Values that have no laps, an empty lap set, or laps whose keys start at 1 with a count equal to the highest key. It then returns True once the count reaches Math.Ceiling(myCars.Count / 2). The problem is how VB binds Count. laps.Values is probably a dictionary value collection, and that type already has a parameterless Count property. VB picks the property and tries to apply the lambda to its Integer result instead of calling the LINQ Count(predicate) extension, so the line does not compile.

Calling AsEnumerable() first leaves only the IEnumerable view, so Count(predicate) binds to LINQ. This is a smaller fix than rewriting the loop or using Where(...).Count(), and the predicate stays exactly as it is, including the null-conditional car?.laps for missing car entries. A test should confirm the counting is unchanged. With 7 cars, 4 qualifying cars should return True. A car with laps 1..5 should count, and a car with laps 2..5 or with a gap should not.